The paint-gating helper on the shared Visuelembase context is called `Cf`, which says nothing about its job. It decides whether an element draws in the current paint pass, given the paint flags and the element's static state. Every DrawElement or Paint routine that reads `Cf(...)` has to be looked up to understand. The call sites and doc comments in the meter elements and the other element files should use a name that says what it decides.

In the meter's DrawElement, the Toggle flag returns at once. Otherwise `globalContext.Visuelembase.Cf(paintFlags, IsStaticState, GlobalContext)` is OR'd with `isUpdateOnly & IsAlwaysUpdate(...)` to decide whether to paint. The summary on DrawElement and the one on SetStaticState both name `Cf` as the thing that decides repainting. The same opaque call appears in the date/time, trace, win-controls, base and other element Paint methods. A neighbouring helper, `Cxl`, is just as cryptic, and so is `Cn`. I'm renaming `Cf` to `PaintsInThisPass`, which reads naturally as a condition in an `if`. I'm taking `Cxl` to `IsPaintInitMeasureString` and `Cn` to `RotateRegion` in the same sweep.

This is a pure rename. Arguments, operator precedence and the surrounding boolean logic stay exactly as they are. The declaration on Visuelembase has to change together with every caller, and the doc comments that mention `Cf` have to change too, or they will point at nothing. I'll search the whole project for remaining `.Cf(` uses and for "Cf" in comments, since not every file is in front of me yet. Nothing should behave differently, so no new test is needed beyond a clean build. The existing paint-path tests should still pass for static and non-static elements, and for the update-only case.